The switch that maps an échéance's V1 settlement status to a movement's StatutReglementEcheance still uses the old StatutReglementV1 member names (AVenir, EnProgress, Termine). The V1 enum now has NonRegle, Partiellement and Total, so this code no longer builds. It should map the new values correctly.

In the écritures code, echeanceMouvement.StatutReglement first gets a default of (StatutReglementEcheance)0. A switch on echeanceComptable.StatutReglement then sets AVenir, EnProgress or Termine, using StatutReglementV1 cases with those same names. The public StatutReglementV1 in the GL consultations namespace now has NonRegle, Partiellement and Total. So these case labels point to members that do not exist. The Favoris conversion code is also moving from Soldee to Total.

I keep the internal targets and rename only the case labels. NonRegle goes to AVenir, Partiellement to EnProgress, and Total to Termine. The meaning carries over one to one, so nothing else needs remapping. Any value outside those three still leaves the default of 0. I should check that echeanceComptable.StatutReglement really is the GL StatutReglementV1 type and not some other enum with the same name. A test should run each of the three V1 values through this mapping and check the resulting StatutReglementEcheance.